Glatorian damage upgrades do not survive a save and reload. Strength, toughness and mind persist, but any bought light, heavy, kick, thornax or block damage upgrades are lost when the profile is reloaded. Upgrades should persist like the other stats, since players pay for them.

The storageData property on GlatorianStats writes strength, toughness and mind into the data dictionary and reads them back in the setter. The damage field is never written or read. After a reload, damage probably falls back to whatever the constructor or default gives, so the upgrades are gone. I'll store each of the five values flat, next to the existing stats, under lightDamage, heavyDamage, kickDamage, thornaxDamage and blockDamage. On load I'll rebuild damage through the GlatorianDamageUpgrades constructor with those five ints, in the order that constructor expects. A flat layout matches how the existing stats are stored, so I don't need a nested structure.

There is one edge case. Profiles saved before this change lack these keys, so the setter's lookups could fail on them. I still need to check how the dictionary handles a missing key, and whether old saves need a default. A test should round-trip stats with non-default upgrades and check that every field comes back the same.